The check for whether several economic events fall at the same time as the nearest upcoming one fetches the surrounding contents twice. That duplicates work, and the nearest entry may come from a different snapshot than the one it is compared against. It should work from a single snapshot.

Today GetNearestContent calls GetAroundContents and returns the first entry whose DateTime is not earlier than DateTime.Now. The property below it calls GetNearestContent and then calls GetAroundContents again to count entries at the same time as that nearest entry. So every read of the property that finds a nearest entry fetches the list twice. If the two results differ, for example because the underlying data is refreshed between calls, the nearest entry may not be in the list it is counted against. That can give a wrong answer.

I'll move the "first entry at or after now" search into a private static helper that takes an array. GetNearestContent keeps its behaviour by passing it a fresh GetAroundContents result. The property fetches once, then uses that same array both for finding the nearest entry and for the FindAll count. The null case stays as it is: if nothing is at or after now, the property is false.

A test should check that the property is true only when more than one entry shares the nearest entry's DateTime. It should also check that GetNearestContent's result does not change.